The target-system verification has no input check for the SBT and AdvPosMon function blocks. A project can contain one of these blocks with an activated input left unconnected, or a connected input that is not activated, and still pass verification. Both cases should be reported, using the same input rule as the other blocks.

The verification class already has helpers for other function blocks: GetInPorts gives each in-port together with its links for an FBW within a SafetyFileNode, and VerifyInPorts checks one port. It takes a counter by ref, and its result is combined into a VerificationResult with &=. There is no per-block verifier yet for SBT or AdvPosMon. I am adding a protected virtual VerifyFbSbt that starts from Valid, runs VerifyInPorts over every in-port, ANDs the results together and returns the total. This gives the rule: an activated input must be connected, and a connected input must be activated.

AdvPosMon has the same input rule, so VerifyFbAdvPosMon just calls VerifyFbSbt. Both methods are virtual, so a target system can override either block separately. For now neither method uses the counter of active and connected ports, and neither checks a minimum number of ports. The dispatch that calls per-block verifiers probably also needs entries for these two blocks; I still need to check that. A test should check that a block with every activated input connected passes, and that an activated but unconnected input fails. It should also check that a connected but inactive input fails, for both blocks.